After the bike switches sides, its body ends up with a broken rotation instead of sitting upright. The left bike's braking also misbehaves: when its motor speed is negative it decides whether to brake by looking at the right bike's motor, so braking may never happen or may happen at the wrong time. Switching sides should leave the body level with a valid rotation, and the left bike should brake based on its own motor speed.

In the left-side braking code of WheelJointBikeMovement, the first branch handles one direction of travel and adjusts motorBackLeft and motorFrontLeft. The else-if for negative speeds, however, tests motorBackRight.motorSpeed, although its body changes only the left motors, clamping between maxFwdSpeed and 0. While the left bike is active, the right motor's speed has nothing to do with the left bike's motion, so this branch runs on the wrong condition. The right fix is to test motorBackLeft.motorSpeed, which matches the motors the branch changes. That also keeps the left and right branches symmetric.

When the side switches, the code zeroes the back motor, rebuilds the body's rotation as new Quaternion(x, y, 0, 0), and writes the motor copy back to the joint. A w of 0 is not the upright identity. If x and y are zero, which is probably the case for a 2D body, the result is an all-zero quaternion, which is degenerate rather than "no rotation". Setting w to 1 instead gives an identity rotation about z, which is the level pose we want. I am keeping the x and y parts as they are rather than replacing the whole value with Quaternion.identity, because that is the narrowest change. The same mistake exists on both the left and right switch paths, so both need the fix.

A test should check that after a side switch the active body's rotation.w is 1, for carBodyLeft and for carBodyRight. Ideally, the left bike's braking should also be checked with a negative left motor speed while the right motor is idle.